Painting the value column of a property grid row leaks GDI resources. On every redraw a new drawing object is created to fill the background with the grid's back color and is never released. With many rows or frequent repaints, handle use keeps growing. The fill should look the same but free what it allocates.

When the value cell is painted, the code fills valueBounds with the core's BackColor by creating a new Pen from Core.BackColor and passing its Brush to FillRectangle. The Pen is never disposed, so each paint allocates a GDI object that only the finalizer eventually frees. Also, building a pen just to get a brush is roundabout. Since this runs for every visible row on every repaint, the leak adds up.

I'll create a SolidBrush from Core.BackColor directly, fill with it, and dispose it right after FillRectangle, before ValueItem.Draw is called. The bounds and color stay the same, so the output shouldn't change. A using block would be the more idiomatic choice, but an explicit Dispose after the fill is enough here. Other paint paths in the grid that build pens or brushes inline probably have the same problem and need a look. A test should check that repeated repaints leave the GDI handle count flat and that the value background still shows Core.BackColor.